The PJ list validators for field reports, RFIs and similar job lists each repeat the same negative Skip and Take checks. They should all rely on one shared paging rule, so that the check and its error messages cannot drift apart across validators.

Right now the field report list validator builds its errors from ValidateJob(request.Job), then checks request.Skip < 0 and request.Take < 0 on its own and adds the NotValid message with "Skip" or "Take". The RFI list validator and another job-list validator carry the same two checks, copied line for line. PJMJobSQLServiceValidator already holds a private AddPagingErrors(errors, skip, take) that does this exact work. The simplest fix is to make that helper internal and call it from each list validator. I don't want to add a base class or a new utility type for two comparisons.

Behaviour has to stay the same. Zero is still valid for both values. Only negatives are errors. The messages come after any job errors, in Skip-then-Take order. A test should pass a negative Skip and a negative Take and pin both messages and their order. It should also confirm that zero and positive values add nothing. Other list validators may still carry their own copies and need a look.